The v165 form-version model classes spell out every list element type as the full renbeZo.ValidationTypes.FormVersion.v165 path, even though the code already sits in that namespace. Nearly every list property in the address, name, technician, authorised-company, seat, workplace and top-level form sections is written this way, along with the matching private fields in the other partial half of these classes. The noise makes the declarations hard to read and review. I want these references written with plain type names, and the v165 model should behave exactly as it does now.

Every list property in this part of the v165 model is declared as List of a fully qualified type, for example List<renbeZo.ValidationTypes.FormVersion.v165.SekciaCisloFO> SekciaCisloFO. The properties wrap private backing fields with simple getters and setters. Those fields are declared in another partial part of the same classes and use the same long form. Nothing here depends on the qualification. The enclosing namespace is already renbeZo.ValidationTypes.FormVersion.v165, so the prefix only repeats what the compiler already knows. It stretches each declaration and hides the one thing worth reading, which is the element type.

The change that needs the most care is that each property carries the same name as its element type: SekciaMeno is a List<SekciaMeno>, SekciaPrva is a List<SekciaPrva>, and so on. The long prefix may have been there to avoid any doubt about that. In C#, a name inside a generic type argument is looked up as a namespace-or-type name. Member properties do not take part in that lookup, so List<SekciaMeno> inside a class with a SekciaMeno property still binds to the SekciaMeno type. I am comfortable relying on that rule. What I still need to check is whether any of these classes, or a type that encloses them, declares a nested type with one of these names. Such a type would be found before the namespace-level one and would quietly change what the short name means. I expect there are none, but I will look through the whole project before I trust it. A wrong binding would most likely not show up as a type mismatch against the field, because both halves change together.

I could add a using alias, or leave the qualification only where a name looks risky. An alias adds indirection for no gain, since the types are already in scope. Mixing styles would leave the file looking half-finished. The clean option is to use short names everywhere in this namespace. That covers the technician, statutory representative, seat, company, workplace and top-level form sections alike, including the oddly spelled SkeciaMenoSO, whose name stays as it is.

The backing fields in the other partial part have to change in the same step. Strictly, the compiler would accept mixed forms, because both resolve to the same type. Still, changing only one half would undercut the point of the cleanup. I will keep the XML doc comments on the properties as they are, since they describe nullability and nesting, and that does not change.

The property types stay identical after this: same names, same element types, same getter and setter bodies. So serialization, reflection-based validation and callers elsewhere should see no difference. I will still search the project for other places in this namespace that spell the v165 types out in full, so the style matches. I will not touch references from outside the namespace, because there the qualification may really be needed.

The main test is that the project builds with no new warnings. Beyond that, a small reflection check should confirm that each property, such as SekciaCisloFO, SekciaPrva and SekciaAdresaStanicePracoviskaKontroly, still has the element type from the v165 namespace. A round-trip of an existing v165 form document should also produce the same object tree and the same validation results as before.